When I open the form for a pending recurring transaction, the purchase invoice it creates has the supplier and description filled in, but the issue date is not set to the date the recurrence is due. I want the form to start dated with the recurring transaction's next issue date, so recorded invoices land on the right day without manual correction.

Right now the pending-recurring-transactions view builds its form by creating an instance of the target type with Activator.CreateInstance and copying the recurring transaction's fields onto it with Copy. It then serializes the result with protobuf as the form's Data. Nothing sets the date, so the invoice probably keeps whatever default it gets rather than the day it is due. I plan to set the date right after Copy, to the value of NextIssueDate(x). Because this is generic over T and the target types differ, I'll look up a field named "IssueDate" and fall back to "Date" by reflection. If neither field exists, the null-conditional skips it. I still need to check which transaction types use which field name.

The existing purchases test already posts the form and reads back the single PurchaseInvoice. I'll add IssueDate to its asserted tuple and expect DateTime.Today.AddDays(-1), which is probably the next issue date of the recurring transaction in that fixture. That pins the date down alongside the supplier, the description and the line description.